Adding a new phonebook entry from the grid's footer row only works for users who can already write to the list. For anyone else, Insert fails even though the code is meant to run that step with elevated rights. Insert should succeed for these users too.

In the "Insert" branch of the row command handler, the SPSite is built from SPContext.Current.Web.Url and opened as an SPWeb first, under the calling user. Only after that does it enter SPSecurity.RunWithElevatedPrivileges. An SPSite keeps the user token it was created with. So adding and updating newItem through that web still runs as the current user, and the elevation does nothing. The fix is to swap the nesting: RunWithElevatedPrivileges goes outermost, and both the SPSite and the SPWeb are created inside the delegate. I keep the using blocks so both objects are still disposed. Bindregiondata stays where it is, after newItem.Update(), so the grid refreshes the same way.

One side effect is that the new item will probably be recorded as created by the system account, not the user. The other command branches, such as edit and update, may have the same nesting and still need a look. A test should sign in as a user with read-only rights on the list and check two things: the footer Insert creates the row, and the row appears in the refreshed grid.